Rooms on the plan sheets do not draw themselves. A room item has bounds and can be highlighted, but nothing paints its fill, its floor covering or its name lines. A room should show its label colour across its footprint, the covering's pieces where they can actually be told apart, and its text lines centred on the label point. This should hold on screen and in print.

RoomItem already knows its footprint, since DrawHighlight builds the same path. It also holds a label, a label point, the covering's rings, a covering width, a scale and Lines. What it lacks is a Render of its own, so the room never appears. I am giving it one and following the pattern of the other canvas items, such as WorkZoneItem. The paint comes from context.Fill and context.Stroke, and the text is delegated to TextItem so anchoring and font handling stay in one place.

The covering pieces need care. On screen, a grid whose pieces are only a few pixels wide turns into a grey wash over the room. I draw the rings only when printing or when context.OnScreen(coveringWidth) is at least 4. The strokes are thin grey lines, 0.1 paper millimetres wide, so they don't fight the label fill. For the text, each line is 3 scale units high and lines step 5 units apart. The top line is shifted up by half the total span so the block is centred on labelPoint. A test should pin three things: a single line sits exactly on the label point, several lines are symmetric about it, and the covering is skipped on screen below the pixel threshold but kept in print.